DialogueManager throws null reference errors when it runs without an InputControlManager instance in the scene. This happens when a dialogue or cutscene scene is loaded on its own for testing, or when the input manager has not been created yet. Every frame of input checking fails. Opening choices also fails. Separately, when a dialogue line names an actor that cannot be found, an error is logged but processing carries on and crashes on the missing actor. Dialogue should keep working with keyboard input alone in these cases, and a bad actor name should be reported without breaking the whole conversation.

The update logic reads InputControlManager.instance.playerNavigationActions directly in several places. These are the Intro skip check that blocks advancing, the anyKeyDown/AnyKey.IsPressed advance check, the Intro skip-hold timer condition, and the hold-any-key fast-forward check that drives skipTimeTimer. When the singleton is null, each of these dereferences throws. That aborts the rest of the frame, so in the Intro scene even plain Input.anyKeyDown presses never advance the dialogue. The choice-opening code also calls currentEventSystem.SetSelectedGameObject(null) on the instance without a guard.

My fix is to guard each use with a null check on InputControlManager.instance. Each guard is folded into the existing condition so that short-circuit evaluation skips the navigation-action read. In the Intro checks, a missing manager makes the whole condition false, so the code falls through to the normal branches. Keyboard input through Input.anyKeyDown and Input.anyKey still works. For the advance and fast-forward checks, I wrap the manager clause in parentheses next to the Input test, so the OR still lets plain keyboard input through. I chose guarding at each call site over creating the manager on demand, because that bootstrap probably involves setup I don't want DialogueManager to own. For the choice menu, I only skip clearing the selection; isChoiceOpen is still set and the buttons are still switched on.

For the missing actor, the code logs "Current actor with name: ... not found." and then falls through into expression and shake handling that uses currentDialogueActor. After logging, I will set lastDialogueActor to null so a stale speaker isn't reused. I will also mark textHasBeenDisplayed as true and return early. That way the line counts as shown, and the player can press a key to move on instead of getting stuck. Skipping the line's text is acceptable because the data is already broken.

Tests should load a dialogue scene with no InputControlManager and confirm that no exceptions are thrown. A key press should advance the text, holding a key should still fast-forward a cutscene, and choices should still open. A separate test should give an unknown actor name and check that one error is logged and the next input moves past that line.